Sound effects in the race code are triggered with bare numeric IDs, such as play(6) for the countdown tick. These magic numbers are hard to read and easy to mistype. Calls should name the sound they play, so the intent is clear and consistent across the codebase.

In this file there are three countdown paths: the knockout countdown driven by "cutdown", and the item and time countdowns driven by "cutdown_normal". Each calls AudioManager.Instance.play(6). The 6 says nothing about which clip plays. The race start sequence elsewhere also uses 6, 7 and 8 for the three countdown beats, and each of those uses has to be remembered separately. I am replacing the literal with a named constant on AudioManager for the first countdown beat. The other files get the same treatment: button clicks, motor, tyre slip, settle win/fail, car start. Background tracks use AudioConstant names instead.

The replacement must map to the same numeric value, 6, so behaviour does not change. I am not changing what plays, only how the call reads. A test would confirm that the constant equals 6. It would also confirm that each countdown branch still triggers that sound on every tick, including the knockout tick where the count is -1.